In the macOS Ren'Py hook service, the local flag for "the game process started before the hook file's new mtime" has a name that says the opposite of what it does, and a comment has to warn about it. Readers can misread the restart logic. The name should match the meaning, with no behaviour change.

Right now `gameStartedAfterHook` is true when `gameStart` and `mtimeAfter` both exist and `gs < ma`. That means the game started before the hook file was last written, so the running process cannot have loaded the current hook. The comment above it even begins "Despite its name", which shows the name is a trap. The variable feeds the restart-required check together with `freshlyWritten` and `gamePid.HasValue`. Anyone reading that check could easily think the logic is inverted. I'm renaming it to `gameStartedBeforeHook` and trimming the comment to just state the meaning.

I'm not flipping the comparison to fit the old name. That would change when `MarkRestartRequired` fires, and the current behaviour is correct. The condition and its one use stay the same; only the identifier changes. It's a local, so nothing outside this method should need updating. Existing tests for the restart decision should pass unchanged. The one case worth pinning is a game start time earlier than the new mtime, which must still mark a restart as required.